The story tests each hand-roll the same "wait for the line to finish streaming, then read the text" step. RuleTests writes out a 60-frame wait followed by a text read, and another test class keeps its own private helper for this. That wait should be one shared piece on the test player, so every test settles a line the same way and the timing can be changed in one place.

In RuleTests, I settle a line with `p.Frames(60)` in three places (after loading the story, after the tap, and after `ReadUntil("OPEN IT!")`) and read `p.Text` after the last two. The menu tests have a private static `Settled(Player p)` that does the same 60-frame wait and returns the text. The two copies can drift apart, and the magic 60 means nothing without that helper's doc comment. So I am moving the helper onto `Player` as an instance method, `Settled()`, with the same body and doc comment. Both files will call it.

Putting it on `Player` beats keeping a static helper in one test class, because `Player` already owns `Frames`, `Tap` and `Until`. Where a test waited and only then asserted on `p.Text`, I fold the two into asserting on `p.Settled()` directly. Where the wait stands alone before a tap, I call `p.Settled()` and ignore the return value. The behaviour stays 60 frames and then a read of `Text`, so the existing assertions should pass unchanged. Only the menu tests' private helper has to go.